When a batch of cheques is compensated, the deposit entry in the cash book is saved separately from the cheque updates. If anything fails afterwards, for example while linking the cheques to the deposit, the cheque changes roll back but the deposit stays. That leaves an orphan deposit with no cheques. The deposit should be saved or discarded together with the cheques, and still be validated and logged as it is today.

Right now the compensation routine builds caixaLanc and hands it to CaixaLancamentoDAL.Incluir with only the lancamento. That call is not passed our command or oTrans, so the row is written outside the transaction. The following IncluirOcorrencia calls, which do use command, depend on the Id that Incluir assigns. If one of them throws, or anything else fails before oTrans.Commit, the cheque status changes and links roll back but the deposit does not. I want the deposit written on the same command so one commit or rollback covers everything.

I'll call the Incluir overload that takes the command. I still need to check that it exists and that it sets caixaLanc.Id. My guess is that it skips the checks and logging the single-argument version does. So I run CaixaLancamentoDAL.Consistir first and throw when it returns a non-empty message, which aborts the transaction the way the other errors here do. The log entry must not be written inside the transaction, or it would record a deposit that might roll back. I write it after oTrans.Commit, next to the existing batch log, and only when caixaLanc.Id is non-zero, since the deposit is built only on some paths. A test should force a failure after the deposit insert and assert that no CaixaLancamento row remains and the cheque statuses are unchanged. It should also check that an invalid deposit stops the batch.